The stereo output-mode enum that drives the audio channel mapping has meaningless members numbered 0 to 3, so the mapping code and the live view model's mode switches are hard to read and easy to mix up. Each mode should carry a name that says what it does (same phase, left only, right only, inverted reference), with audio behaviour unchanged.

Right now the channel mapper defaults its output-mode delegate to the first numbered member. MapStereoPair switches on all four numbered members: the first duplicates left into both channels, the second keeps left and zeroes right, the third zeroes left and keeps right, and the fourth passes left and right straight through. Anything else falls back to duplicating left. Nothing in those names tells a reader which is which. The view model's labels and detail strings do, so I'm taking the names from them. This is a pure rename. I keep every mapping result identical, including the fourth mode's pass-through. Whether that matches the view model's "right channel inverted" text still needs a separate look.

The renamed members have to be picked up everywhere: the null default in the constructor, the mapper switch, and the view model's description, detail and IsStereoSamePhase/IsLeftOnly/IsRightOnly/IsInvertedReference properties. If the mode is ever persisted by name, stored values probably need checking too. The neighbouring Grade and Choice enums and the error-formatting helpers get the same kind of cleanup. A test should pin MapStereoPair's output for each named mode, the (left, left) fallback for an undefined value, and same-phase as the default when no mode delegate is given.